The Excel export test hardcodes "Enterprise Architect" as the name of the hidden credentials worksheet in two places: the expected sheet list and the sheet lookup. If the add-in's sheet name ever changes, the test breaks, or keeps checking the wrong sheet, even though the export works. The test should follow whatever name the product itself uses for that sheet.

Right now the test opens the last workbook the fake Excel application showed. It checks that the sorted worksheet names equal "Enterprise Architect", "Requirement Matrix" and "Requirements". It then fetches the credentials sheet by that same literal and asserts it is xlSheetHidden, with cell [2,2] starting with "PackageGUID*". The literal is a copy of a name the exporting code owns, so the two can drift apart.

I'll point both uses at CommonUtilities.CredentialsSheet so the test and the product share one source of truth. Probably the exporter should use that constant too, and I still need to check that it does. Otherwise this just moves the duplication. One edge case: the expected array is compared against names sorted with OrderBy. If the constant's value ever sorts after "Requirement Matrix", the expected array would have to be reordered. Building the expected sequence and sorting it too would avoid that, but with today's value the order holds, so I'll leave it. The rest of the test stays as it is: the hidden state, the "Login" search in row 4 of Requirements, and the PackageGUID prefix check.